The game-data test that starts a new game prepares everything itself: a temp data folder, the data-path and server-URL environment variables, a time server, an engine reset, and its own scene-load-and-step loop with cleanup afterwards. The other start-up tests already go through one shared game-scene helper. Having a second, hand-made start path means the data test can drift from how the rest of the suite starts the game. It should start the game and wait for the first tutorial dialog the same way the other tests do.

Today GameDataTests implements IDisposable. Its constructor creates a temp directory, points GAME_DATA_PATH at it, sets GAME_SERVER_URL from TimeServer.Start() and calls Engine.Reset(). Dispose puts back the earlier variables, resets again and deletes the folder. StartNewGame calls GameHost.RegisterScenes, loads scene 0, then steps 0.05f up to 600 times. Each time it looks up the TutorialController with FindObjectOfType and stops when CurrentDialogSequence is WELCOME. If that never happens, the loop just ends and the test carries on. That is a copy of work the shared GameScene helper probably already does for StartTests and the other suites.

I mean to delete the constructor, Dispose, the temp-folder and environment fields, and StartNewGame. The test will call GameScene.Start(), then GameScene.Until with a check that TutorialController.Instance is on WELCOME, with a 5f limit. That is the same wait StartTests uses. Once nothing here touches files, System.IO and SceneManagement drop out of the usings. I prefer this to keeping a trimmed copy of the setup, because one start path means a change to start-up is made once. What I still need to check is that GameScene.Start really does the isolation the constructor did: a fresh data path, a time server and a reset between tests. Without it, tests could share state. I also need to confirm TutorialController.Instance is safe to read before the scene has loaded.

The checks after the wait stay as they are: Engine.Exceptions must be empty, and the Engine.Log check runs under its lock. The test should still prove that starting a new game on the real data asset finds every row it looks up. Whether the wait for WELCOME should itself be asserted, as StartTests does, is worth deciding here.